Nothing covers the case where a repairer, on its way to a cut electrical box, comes to a lift that the Thief is hiding in. Level_9 has no box or repairer that rides the lifts, and a repairer can only be given the box as its path, with no lifts or stairs on the way. When the repairer does find the Thief in a lift, the level should end as a loss by guard, with the repairer stopped at the lift and arresting, and the usual losing screen. A scene and a test should pin this down.

Today `RepairerAt` takes a home x and one object to repair, and sets `m_PathA` to just that. No test scene has a repairer whose path runs through lifts. In `LiftGroup`, when a lift is used and no repairer is riding it, the code sets `IsDetectedCharacterInLift` and calls `LoseByGuard`. It leaves the repairer's `StateCurrent` alone, so the repairer probably stays in its walking state while the game is lost. The other loss paths seem to end with the repairer arresting, so I also set `StateCurrent` to `WALK_AND_ARREST` at that point.

To reach this case, I change `RepairerAt` to take a params array of path objects. Existing callers that pass one box still compile, and Level_9 can give the ground lift, the floor lift and the box's holder. In Level_9 I add a box on the floor at x = 6.5, raised by FloorTop − GroundTop, with a 1 s cut time. Its repairer's home is at x = 22 on the ground. The file's header comments note both, so later tests know the layout.

The new OpponentTests case plays Level_9 with the Thief and the pliers. The Thief climbs Stairs0 and cuts the box; the test checks the box is inactive. The camera slides over, and the Thief hides in Lift1, the floor lift. At that moment the test asserts `IsHiddenByDoor` is true and the repairer is in `WALK`. Then it fast-forwards. It should pin down the "Lost by guard" log, `IsDetectedCharacterInLift`, the repairer stopped at the ground lift at x = 10 (three decimal places), and the losing screen.